The truck service code is hard to read. It has casts that do nothing, like wrapping the "features" token in an IEnumerable<JToken> cast before iterating it. It also has variable names that say nothing about what they hold, such as `first` for the filtered nearby trucks and `message` for the moving/stopped part of the icon name. Clean these up so the code reads clearly, without changing how it behaves.

In the truck-loading loop, `truckData["features"]` is cast to `IEnumerable<JToken>` before the `foreach`. A JToken can already be enumerated as JTokens, and the loop variable is typed `JObject`, so each element still gets the same explicit cast per item. I can drop the outer cast and keep the same runtime behavior: a non-object element still throws, and the surrounding try still handles that.

`GetNearby` stores its `features.Where(...)` result in a variable called `first`. That name suggests the first element, not a filtered sequence, so I'll rename it `nearby`. In the icon-name builder, `message` actually holds "notstopped_" or "stopped_", chosen by whether `lat_move` or `lon_move` exceeds 0.001, so `stoppedString` fits alongside `cameraString`. These are local renames only. The concatenation order and the literals stay the same, so icon names come out identical.

Sibling services probably need the same kind of tidy-up: double casts, names like `bbox1`/`bbox2`, and a lambda argument called `a`. Existing tests for `GetNearby` results and the icon strings, such as "icon_truck_camera_stopped_reporting", should keep passing unchanged.